When the server delivers a remote lobby file that is not a valid asset bundle, opening that lobby breaks instead of degrading gracefully. It should log an error and still open the lobby, just without its custom background, so players can keep playing.

The remote lobby path probably assumes the downloaded file under Lobbies, such as Lobby2.unity3d, is a loadable AssetBundle. When it is garbage, Unity reports that the AssetBundle cannot be loaded. The code then probably goes on to use a null bundle or an instantiated background that does not exist, and that takes down lobby setup. I want the load failure treated as a logged, recoverable error. I would guard at the point where the bundle result is checked, not wrap the whole lobby initialisation in a catch. That way the rest of the UI, such as the PlayViking button, still gets built, and a failure is not hidden behind a fallback to a different lobby.

A test should serve a non-bundle body for Lobby2 and set CurrentLobby to 2 in User.json. After waiting, it should assert three things: the log contains "error: The AssetBundle '", the PlayViking button is on screen, and no Lobby2(Clone) object exists.